The shadow-mode log line has no structured place for QR-scan activity or for the discounts iiko actually applied. That makes it hard to line up what the cashier scanned with what the loyalty engine would have done. QR scan details and applied discounts should appear in the shadow line without ever recording the QR payload itself.

The file already holds small JSON-serialised records in the EldaNix namespace. One of them has a `Sum` property and sits just before the end of the file. What the shadow line can carry about QR events and iiko's own discounts is probably limited today. I want a QR record that correlates a scan without storing its content. It keeps an event name, a payload class, the length, the scan count, whether a code was replaced, and optional seconds before close. It also keeps consumed and restored flags. A second record holds a discount's type name and its sum in a long. Explicit `JsonProperty` names keep the camelCase keys stable whatever the serializer settings are.

I am putting both records in a separate namespace block at the end of the file rather than folding them into existing classes, so the shadow line's current shape stays untouched. `SecondsBeforeClose` is nullable because not every event has a close time. The code that builds the shadow line still has to be wired to fill these records. A test should check that the serialised JSON never contains the raw QR payload, and that the key names match the chosen ones.